When customer info is verified and saved because of a tab change or a return/close, the navigation-link-clicked flag ends up set even though no navigation link was clicked. Later logic then acts as if navigation happened. The flag should keep whatever value it had before the save.

This block runs when any one of three globals is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation flag, then always sets the flag to true afterwards. That is only right when the block was entered because of a navigation click. When it is entered through the tab-change or return-closing path, the flag starts false and leaves true. Any code that reads it later sees a navigation click that never happened.

I'll keep the existing lower-while-saving behaviour. I'll store the flag's value in a local before clearing it and put that value back afterwards, rather than hard-coding true. I'll reword the comment from "raised again" to "restored". The comment also says the error block below always sees the flag set. That now holds only on the navigation path, so that block probably needs a look to confirm it copes with a false flag.

A test should cover both cases. Enter through tab-change with the flag false and check it is still false after the call. Enter with the flag true and check it comes back true.